In the classify step of the WMS project guide, the "理货储位" (tally storer) column is bound to the internal storer ID. Anything that sets this cell by storer code, such as a typed or pasted code or a test driving the grid, does not resolve to a storer. The lookup also is not limited to tally-kind storers. The column should hold the storer code that users know. Choosing or entering a tally-storer code should fill in the matching storer ID, sub-area and passageway on the row, so the rest of the guide gets consistent storer data.

Today the classify grid lists MaterialCode, MaterialShortName, SizeID, Qty and StorerID, with StorerID captioned as the tally storer and made editable through rpsStorerID. On step 1 that repository is filled from TableBasStorer filtered to StorerKind = '2'. StorerCode and StorerName are shown in the dropdown, StorerID is the value member and StorerCode is the display member. gvClassify_CellValueChanged reacts only to the StorerID column. It looks up TableBasStorer by StorerID and copies StorerCode, SubAreaID and PassagewayID into the row of TableClassifyMat.

So the cell's real value is an internal ID, even though the user sees a code. Setting the cell with a code puts a code into a column that expects an ID. The Select then finds nothing, and StorerCode, SubAreaID and PassagewayID stay unset. The test that walks the guide wants to assign "CLS-01" and "CLS-02", codes a user would recognise, and this cannot work while the column is keyed on ID. The handler's Select also does not repeat the StorerKind = '2' filter, so it trusts whatever ID arrives. The dropdown restricts a pick, but a value set any other way is not checked.

I will make StorerCode the key of the interaction. The grid shows StorerCode under the same caption, and SetEditable moves to that column with the same rpsStorerID. The lookup's value member becomes StorerCode, and the display member stays StorerCode. The handler fires on StorerCode, selects from TableBasStorer with StorerKind = '2' And StorerCode = the entered value (single quotes still doubled), and copies StorerID, SubAreaID and PassagewayID back. This is the existing design with its two sides swapped. TableClassifyMat already has both StorerID and StorerCode, because the current handler writes StorerCode, so no schema change should be needed there. I could keep the column on StorerID and convert codes to IDs in the handler instead. That would leave the editor value and the bound field in different domains, so it is easier to bind the column to the field users actually edit.

Edge cases. A code that matches no tally storer gives an empty Select. Nothing is copied, and the old StorerID, SubAreaID and PassagewayID stay on the row, which probably deserves a look. If a code appeared twice among kind-2 storers, the loop would write each match in turn and the last one would win. I am assuming codes are unique within the kind, but I have not checked that in the data. Anything later in the guide that reads StorerID from TableClassifyMat still gets it, now filled by the handler. Code that expected StorerCode to be derived should still work, since StorerCode is now the primary input.

Beyond this file, I need to check whether other code reads the classify grid's "StorerID" column by name, for example column lookups, validation in the step transition, or saving logic in objProject. Such code would need to move to StorerCode or keep reading StorerID from the row. The summary comment on the handler should say that it takes the code and fills in the ID, sub-area and passageway.

The guide test should set StorerCode by code on every classify row, giving one row a different code, after splitting the classify lines. It should then advance two steps and assert that the guide reaches step 3. This confirms that codes resolve to tally storers and that the populated StorerID values let the guide move on. A stronger check would also assert the StorerID, SubAreaID and PassagewayID copied onto a row.